The level model exposes two misspelled status properties, IsUnocked and IsPefrect, which are awkward to find and read and keep spreading into every caller. They should be spelled correctly so code that checks whether a level is unlocked or perfect reads naturally.

The level model wraps levelAchievement.completionStatus in boolean properties: IsLocked compares against LevelCompletionStatus.Locked, the unlocked one against Unlocked, and the perfect one against Perfect. IsComplete is derived as neither locked nor unlocked. The unlocked and perfect properties carry typos, IsUnocked and IsPefrect. I'm renaming them outright rather than adding correctly spelled aliases beside the old names. Aliases would leave the misspellings in place and give two names for one check. Behaviour stays identical, because only the names change and each comparison keeps the same enum value. IsComplete keeps its logic and only follows the new name.

Every caller has to move with the rename. The progress-counting code checks IsLocked || IsUnlocked to stop counting completed levels, and it uses IsPerfect to tally perfect levels. Other places, such as UI scripts, probably reference the old names too and need a project-wide search, including any Unity serialized or reflection-based references by string. The compiler catches the rest. A test should confirm that each status value maps to exactly one of IsLocked, IsUnlocked and IsPerfect. It should also confirm that IsComplete is true only for statuses that are neither Locked nor Unlocked.